The managed wrapper for the Java `com.prideren.ui.comment.OnCommentViewActionListener` interface cannot forward calls from C# to a Java-side implementation. When a Java object implementing the listener reaches managed code and C# calls one of its methods, the call needs to reach the Java implementation. This covers comment set before and after, icon and item clicks, comment list delivery, create, reload and render, posting, the refresh and settings menu items, and errors. Right now that path is missing. Every listener method should be callable from managed code, with the same signatures and return values as the Java interface.

The invoker class for `OnCommentViewActionListener` already resolves its Java class in the static `java_class_ref` via `JNIEnv.FindClass`. It also holds the Java-to-managed callback plumbing, the section bracketed by `#pragma warning disable/restore 0169`. So Java can call into a managed implementation of the listener. The other direction is missing. When managed code holds a Java-implemented listener wrapped by this invoker, there is no method body that turns a C# call into a JNI call. The invoker therefore does not really satisfy the managed interface it stands for.

The fix is to give the invoker one public method per interface member, each following the usual invoker shape. The method looks up its `jmethodID` lazily against the instance's `class_ref` using the exact JNI signature. It packs arguments into a `stackalloc` `JValue` array and dispatches with `CallVoidMethod` or `CallBooleanMethod` on `Handle`. Four methods return booleans: `OnCommentIconClicked`, `OnCommentItemClicked`, and the two menu-item handlers `OnRefreshMenuItemClick` and `OnSettingsMenuItemClick`. These must use `CallBooleanMethod` and hand the result back, because callers probably rely on that to decide whether a click was consumed. The rest are void. `OnError` takes a `PriderenException`. Its parameter is named `p0`, probably because it comes from a more general error-listener interface that this one extends, so I keep that name to match.

The related base class in another file uses `GetType () == ThresholdType` and falls back to `CallNonvirtualVoidMethod` against `ThresholdClass`. I am not copying that here. That split exists so managed subclasses of a concrete Java type can call the Java base implementation. An invoker is never subclassed, so a plain virtual call through `class_ref` is correct and simpler.

The one argument needing real marshalling is the `IList<Comment>` in `OnCommentList`. I convert it with `JavaList<Comment>.ToLocalJniHandle` before the `try`, pass the raw handle, and release it with `JNIEnv.DeleteLocalRef` in `finally`. That way the local reference is freed even if the Java side throws. The two ints `start` and `end` pass straight through. Every other argument is either a bound Java object or an `IMenuItem`, both of which `JValue` accepts directly. A null argument should become a null handle, and that should still be checked for each wrapper type. The empty `finally` blocks on the other methods are harmless and keep the shape uniform.

The method ID caching uses the `id_...` fields named in each method. I need to confirm each of those is declared as an instance `IntPtr` field in this class. If any are missing I add them, or the class will not compile. The JNI signature strings must match the Java interface exactly, including `Ljava/util/List;II` for the list callback and `Landroid/view/MenuItem;` for the menu handlers. A typo there would only fail at runtime with a missing-method error. Other generated files are being regenerated alongside this one, including the related base class and new invokers for `OnActionDetailViewListener` and `CommentButtonCallback`. Those are probably enough, but the managed interface declaration should be checked to confirm its members line up with these twelve methods.

A test should take a Java class implementing the listener, obtain it in managed code through the invoker, and call each method. It should assert that the Java side saw the right arguments. That includes a list of comments arriving intact with the given `start` and `end`, and boolean returns of both true and false coming back unchanged. Calling `OnCommentList` repeatedly should also show no growth in local references.